The text snapshot that tests read from the running game leaves out most of what matters in the girl's special modes, so Dino mode and the megabomb can't be checked through it. The runner line doesn't say when the runner has become a dinosaur, wears the life-up armor or is inside the invincibility field. It doesn't report how many enemies were eaten or blasted. The Dino energy bar appears with no fill level. A megabomb's meteors, which fall far ahead, never appear. The snapshot should report all of these, so a test can follow a mode from start to end.

The describing code builds three parts. The first is a runner line with lane, height, environment, time of day, level and generator state. The second is a "road" list of blocks. The third is an "ahead" list of live enemies, elements, bonuses, enemy shots, ragdolls and pit edges. Anything but a block outside the window from -5 to 80 metres is skipped before the rest of its kind is checked. The screen part lists camera-attached renderers by name, with a UIIcons suffix when there is one. None of this covers the dinosaur form, the armor, the invincibility field, the kill counters, the energy level or meteors.

For meteors, I could widen the distance window for everything. That would flood "ahead" with far scenery and enemies and change output that existing tests may depend on. Instead I make one exception: an object with a MeteorHandler skips the distance check and is always listed. It is listed whatever its state, because the handler has no DEAD state to test the way enemies do. The entry still gets the usual name, distance and lane, so no new format is needed.

For the runner's look, I could read internal flags on the player handler, but I'm not sure which fields reliably mean "is a Triceratops now". Checking for active objects named TRex, Triceratops, Ptero, Armor and InvincibilityField describes what actually shows on screen, and that is what the snapshot is for. GameObject.Find ignores inactive objects, so pooled but hidden parts should not be reported. I still need to confirm that those are the exact object names and that no other active object shares them. Each found part is appended as ", name". The eaten and blasted counts from ScoreHandler are added only when above zero. That keeps the runner line exactly as it is today in ordinary play, so tests that compare it whole should not break. That holds as long as no armor or field object is active in their setups, which I should check.

For the energy bar, I suffix the percentage only on the object named energyBarForeground. I take it from its localScale.y, because the bar probably shrinks along y as energy drains. Math.Round gives a whole number with no decimal separator, so culture does not matter there. Math needs the System namespace, and the array Where and Select need Linq. Linq is already in use here, but I should check that System is imported.

Edge cases: a full bar reads 100%, and one near empty may round to 0%. A test should therefore expect a range, not exact values. After Dino mode ends, the form name must disappear while the invincibility field may linger briefly. The runner line has to show that field, and then stop showing it once the field goes.

The tests should pin down several things. After pressing the invincibility button with a girl's offer, the runner line names one of the three dinosaurs. A rock and a caveman ahead end up dead. The energy percentage falls by a clear margin over two seconds. Once the mode ends, the runner line reads exactly "middle lane, height 0.0, jungle day, level 1, generator off, InvincibilityField, eaten 1", the energy bar is gone, and the field vanishes a few seconds later. For the megabomb, the test checks that five meteors launch about one second apart and that a saved megabomb count goes down.